The test scene that builds the furnace screen makes its smelting and burning bars with a helper whose name is too generic. It does not say what the helper returns, which is a progress image for a furnace field. As furnace tests are added, the name should say what it builds while the bars keep behaving exactly as they do now.

The furnace scene setup assigns `smeltingProgressImage` and `fuelConsumptionProgressImage` from a static helper called `Bar`. That helper builds an `Image` through `Build.Image`, gives it a 100 by 10 size, and labels it so the label prints the width it is drawn at. The bare name `Bar` says nothing about that. `Scenes` is a partial class, so a short name like this also risks clashing with, or being confused for, some other bar helper in another part of the class. That probably needs a look. I'd rather name it after what the furnace fields call it, a progress image.

This is a rename only. The body, the sizing and the `"SmeltProgress"` and `"BurnProgress"` object names stay as they are, and both call sites change with the helper. The new furnace tests read those widths by object name, so they still find them. What the tests should pin down is behaviour, not the helper's name: after a second of smelting with coal, both bars report widths in the expected ranges, and the bars react when the fuel is taken away.